This item view cell model no longer compiles against the shared library. The delegate types are now members of a class instead of a namespace, and TapCommand's named delay argument was renamed. The unit-of-measure tap must still execute with no tap-blocking delay.

Right now the file imports Shared.Delegates.Delegates with a plain using directive, as if it were a namespace. The delegate types now probably live as nested members of a static Delegates class, like the new SortDelegates that the sort popup imports, so a plain using no longer resolves them. Switching to a static using brings the nested delegates into scope, and every call site can keep its short names. The other view models get the same one-line change. Another option is to qualify each delegate with Delegates., but that touches every use for no gain.

UOMCommand passes the named argument debounce:0 to TapCommand. That parameter name no longer exists, because the option now says it blocks repeat taps for a delay. I keep the value at 0 so the UOM toggle still responds immediately while the other commands keep their defaults. A test should check that repeated UOM taps each execute when uomCanExecute allows.